In the generated Velriren API clients, the blocking convenience methods accept an operationIndex argument but ignore it. Examples are the system in/out types by id, count and list calls, and their counterparts in the other API classes. These methods hand every other argument to their WithHttpInfo counterpart, so the WithHttpInfo call falls back to its own default operation index. A caller who passes operationIndex to the plain method therefore sees it have no effect. The plain and WithHttpInfo forms should behave identically for the same arguments, including operationIndex.

Each blocking wrapper, such as GetSystemInOutTypesByIdInfo, GetSystemInOutTypesCountInfo and GetSystemInOutTypesInfo, builds its result by calling the matching WithHttpInfo method. It returns only localVarResponse.Data. The call passes id where the method takes one, then clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize and pageId. It stops there. The wrapper's own operationIndex is never forwarded, so the WithHttpInfo method probably uses its default value. Whatever the caller supplied is silently dropped, which is the whole bug.

The fix is to append operationIndex as the final argument in each wrapper's delegating call. The wrapper already has the parameter in scope, and the WithHttpInfo method evidently accepts it in that trailing position. No signatures change. I should not copy the operation-index handling into the wrappers themselves, because that would duplicate the logic and let the two paths drift apart. Forwarding the value keeps WithHttpInfo as the single place where it is used. The same one-argument omission recurs across the API classes, including finance GL account mapped types, system info locales, company countries, procurement on-hand serial numbers and time work types. Each of those wrappers needs the identical fix. Other API files probably have the same pattern, and I still need to check them.

A test should call a plain wrapper with a non-default operationIndex. It should then check that the value reaching the request pipeline matches what WithHttpInfo sees for the same index. A second check should confirm that omitting the argument keeps the existing default behaviour.